The UI builder classes each carry their own private copies of the same two chores. One is creating a button with a name, a caption and a parent. The other is placing a RectTransform by setting a shared anchor and pivot, a position and a size. This title bar builder has its own `Place` helper and repeats the anchor-setting inline for its side containers. Other builders have near-identical helpers under different names. The repetition makes layouts tedious to read and easy to get subtly wrong. I want these builders to rely on shared, consistent helpers, with every generated layout staying exactly as it is today.

Today the title bar builder creates each of its "Max", "Normal" and "Close" buttons the long way. It runs `UguiButtonCreator().Create()`, renames the result, blanks the child `Text`, parents it with `Utility.SetParentAndAlign`, and then calls a private `Place(go, x, size)`. That helper sets anchorMin, anchorMax and pivot to (0, 0.5), the anchoredPosition to (x, 0) and a square sizeDelta of size. `CreateTabContent` writes the same four assignments out by hand. It anchors at (x, 0.5), offsets by -5 or 5 depending on whether x is above zero, and sizes to width by `BarHeight`. The other builders do the same things with `PlaceTopLeft`, their own `Place` or inline assignments, so each one holds a slightly different copy.

I'm moving all of this onto `UICreator`. `UICreator.CreateButton(name, parent, caption)` covers create, name, caption and parent in one call. `UICreator.Place(go, anchor, position, size)` takes an explicit anchor rather than hardcoding (0, 0.5), which is what lets one helper serve the top-left lists, the centred buttons and this bar. Keeping a shorter two-argument `Place` here would save a few characters, but it would keep the duplication alive, so I'm deleting it. The icon and buttons pass (0, 0.5) explicitly. The side container passes its computed offset and (width, BarHeight).

The values need care. The icon sits at x = 0 with size `IconSize`, and button i sits at `BarHeight * i` with size `BarHeight`, the same as before. The order does not change: parenting still happens before placement, just as it used to happen between renaming and placement. I should check that the shared `CreateButton` doesn't reset anything that `Place` relies on. A test should build the title bar and assert each child's anchors, pivot, anchoredPosition, sizeDelta, name and empty caption against today's values.